Interrupts in the zone-server scripting keep firing while the script loop is paused. A timeout calls its handler again on every tick until the script clears it. A dead-index interrupt calls its handler once for each dead mob in its list. Handlers then run repeatedly for a single event, so scripts have to guard against duplicates. Each interrupt should fire exactly once when it trips, no matter how many of its watched mobs are dead.

Today the checks for timeout, player elimination and dead index call `Host.Call` whenever their condition holds, but never reset their `Is...Set` flag. So while `PauseLoop` holds the turn loop, every `Main` tick re-fires them. The dead-index check also loops over all objects and calls `OnDeadIndex` for each dead one. The existing test encodes this: two timeouts after two ticks, and a comment saying the others repeat "until cleared". The fix is to have each check clear its own flag (`IsTimeOutSet`, `IsPlayerEliminateSet`, `IsDeadIndexSet`) right before calling the handler. It is one-shot by design, and the handler can re-arm it if it wants. I could have made the test or scripts call `InterruptClear` explicitly, but that is the current burden I'm removing. In the dead-index loop I also return after the first call, so several dead mobs on one tick don't produce several calls. I'm leaving the HP-low interrupt alone; it already fires once.

The test needs to catch both forms of repetition. I add a second slime to `Objects`, kill every object instead of just one, and run `Main` one extra time while paused. The expected counts then become one of each interrupt and zero turns. After `ResumeLoop` and `InterruptClear`, one more tick should add a turn and leave every interrupt count at one. I rename the test to say interrupts run once.